A CYDAVIKCoroutine's isRunning stays true after its routine has finished, thrown, or (for the typed wrapper) handed back its value. Callers that poll isRunning to know when work is done wait forever. It should read false as soon as the routine ends in any of these ways.

Both wrapper iterators step the wrapped enumerator in a loop and yield its Current through to Unity, so things like WaitForSeconds still behave as if Unity ran the routine itself. Neither one ever clears isRunning on the way out. The untyped wrapper records a failure in m_exception and rethrows it. It also simply falls off the end when MoveNext reports completion. The typed wrapper casts a yielded T into m_ReturnVal and leaves with yield break. So every exit path leaves the flag set. I clear the flag on each exit. On the rethrow path it has to happen before the throw, because the throw ends the iterator. I also turn the typed wrapper's yield break into a plain break, so it reaches the same trailing assignment as normal completion.

I keep explicit assignments that follow the existing loop shape rather than wrapping the loop in try/finally. Stop probably clears the flag already, but that still needs a look. A test should start the typed Count routine and check isRunning is still true at 0.5 seconds. After another second it should be false, Value should be 42, and no exception should be logged. That last check proves the statement after the captured value never runs.